Several dungeon response packets in the Protocol namespace are empty contracts. These are the special dungeon reply and the four cave of trial replies: dungeon info, floor rankers, all-clear rankers and per-dungeon rankers. Because they carry no fields, the client gets nothing from the server. The event and secret dungeon lists, the day-of-week state, the trial floor arrangement, the reset time and every ranker list are all lost, and the cave of trial screens cannot be built. Each reply needs to carry its result code and its data so the client can show these dungeons and their rankings.

Today PkResSpecialDungeon, PkResTrialDungeonInfo, PkResTrialDungeonFloorRankerList, PkResTrialDungeonAllClearRankerList and PkResTrialDungeonRankerList are marked ProtoContract but have no members. The serializer therefore produces empty objects whatever the server sends. The new TrialWorldManager and WorldInfoManager code depends on more than that. It tracks a reset time, per-level floor lists, per-dungeon ranker lists and all-clear ranker lists, and it raises OnActionResTrialDungeonInfo with a PacketResultCode. The request side already sends TrialWorldId, DungeonLv and DungeonId, and the replies need to echo those back so each answer can be filed under the right floor or dungeon.

I'll follow the pattern the other response packets probably use. The Result comes first as ProtoMember(1), then the payload with numbered members. List fields start as empty lists so that an empty repeated field deserializes to an empty list rather than null. That saves every consumer a null check. I'll keep the echoed keys as plain ints, matching the int-typed request fields, and the client side can cast them to DungeonID. Normal and hard all-clear rankers become two separate lists. I'm not keying them by level inside one list because only the two difficulties exist.

Two things need a look. TimeSpan is used for DayOfWeekRemainTime and ResetRemainTime, so I need to confirm protobuf-net's TimeSpan encoding matches what the server emits. PkEventDungeonInfo, PkSecretDungeonInfo and PkTrialDungeonRankerInfo must exist as contracts elsewhere, probably defined alongside. The member numbers have to match the server's definitions exactly. A round-trip test should serialize each packet with populated lists, a non-zero TimeSpan and a non-success result, then check that every field survives. It should also check that an empty message yields non-null empty lists.